The tests repeat the same setup steps in several places. Opening stage 1-2's team choice from the stage map appears in both the stage tests and the dead tests. Entering stage 100101 directly appears in the battle, world and dead tests. Each place should share one setup, so a change to the flow is made once and the copies cannot drift apart.

Right now the team-choice test in StageTests and a test in DeadTests each spell out the same five steps. They tap MenuPanel/Battle, wait two frames, tap Level_2, tap ReadyBtn and wait two more frames. Separately, BattleTests and WorldTests each set teamGroupID to 1, call EnterInstance(100101, ...) and run until the main controller has finished loading. DeadTests already wraps exactly that entry in a private static EnterStage with 100101 as its default level.

I'll pull the menu steps into an internal static OpenTeamChoice(HostRun) in StageTests, since the stage map is what it exercises. DeadTests will call it and keep tapping FightButton itself. I'll also make DeadTests.EnterStage internal so BattleTests and WorldTests can use it in place of their copies. I'm assuming EnterStage still does the same teamGroupID, EnterInstance and wait-for-loading steps. I should check that before I rely on it.

The helpers must keep the same frame waits and tap order. The existing tests that use them should still pass unchanged. I won't add any new test.